When the eSport character picker is opened for a tier whose rarity the player owns no characters of, switching its sort to "by class" breaks the panel. It should simply show an empty list. This matters because new players reach that state early. A regression test should cover that flow.

In ActorSelectPanel, OnCategorySelected reads categoryDropdown.options[i].text when the order-by setting is Class. If the player has no characters of that rarity, the category dropdown probably has no options, so indexing into it fails. The smallest fix is an early guard: when the options list is empty, call UpdateItems so the grid still refreshes to show nothing, then return. I don't want to touch how the categories are built, because the empty list correctly reflects that the player owns nothing of that rarity. Only the lookup needs guarding.

The test goes in the existing flow, before any tickets or parcels are bought, so the player really has nothing for the second tier. It opens the eSport panel, taps ESportTabButton_1, and clicks the first slot in SelectCharacterCardItem to open the picker. It then sets orderByDropdown's value to Class, which probably fires the category callback. It asserts that no card item has a model, then closes the picker and backs out so the later loop starts from the same state.